The command entry that clears diagnostic error codes is labelled "Read Error Codes" / "READ DTC", the same as the read entry. In test data and reports the two cannot be told apart. It should be labelled as the clear command.

The method builds a DTC marked "CMD" that sends opcode 1 on node 3, API 33, with empty request bytes and empty response fields. Its comment calls it the command entry on the same node and API as the read entry. Its DtcDetails still say TestName "Read Error Codes" and Feature "READ DTC", which is probably a copy of the read entry's labels. Anything that groups or displays tests by name or feature would treat this command as a second read. I only change those two labels, to "Clear Error Codes" and "CLEAR DTC". Node, API, opcode and the empty response stay as they are, because the request already matches the comment.

Other code may match on the old "READ DTC" string to find this entry, for example in FillTestScripts or in script lookups. That needs a check before I rename it. A test should build this DTC and assert the new TestName and Feature. It should also assert that the request and the CommandorFBKorMonitor value are unchanged.